Some Chinese comments in the SIP audio endpoint code are out of date. The constructor summary still calls the class "AlsaAudioManager" and mentions "AlsaEndPoint", and the close path says the sound card is decoupled from a "WebRTC service". The comments should match what the code actually is and does, so readers aren't misled.

The constructor's XML summary describes it as the AlsaAudioManager constructor dedicated to the call-center project's AlsaEndPoint. That naming is stale. The summary should simply say it is the call-center project's dedicated AlsaAudioEndPoint constructor. Likewise, in the close branch, after `_isAudioSourceClosed` is set to true, a comment says the sound card is decoupled from the WebRTC service before the debug log and `Close()`. This class works with an RTP session, so the comment should say the sound card is decoupled from the RTP session. The code does not change: the flag check, the `Global.Logger.Debug` call with `uuid` and `aDI.CardName`, and `Close()` stay exactly as they are.

I'm keeping this to wording and not renaming anything. Only the comments are inaccurate, and renaming types would ripple into callers. A related file in the same namespace gets a similar tidy-up of a region label. Other stale "WebRTC" or "AlsaAudioManager" mentions in the project probably deserve a search. There is no behavior to test beyond confirming the build still compiles.